The hotkeys view model has to cast `settings.Bindings` to `INotifyCollectionChanged` before it can subscribe to or unsubscribe from collection changes. The bindings collection should expose change notification directly. Callers can then subscribe without casting, and the compiler can check that the collection supports notifications.

Right now the constructor and `Dispose` both cast `settings.Bindings` to `INotifyCollectionChanged` to attach and detach `OnBindingsCollectionChanged`. That means the declared type of `Bindings` on the settings does not itself promise change notification. If the backing collection were ever swapped for one that doesn't raise events, the cast would only fail at runtime. I'd rather change the declared type of `Bindings` on the settings type, in another file, to something that exposes `CollectionChanged` directly, probably an observable collection type. Then both sites can subscribe and unsubscribe without casting.

Other code that reads or assigns `Bindings` needs a look, especially anything that assigns a plain list. That code has to produce the observable type now. With that, the `System.Collections.Specialized` using in this file might become unused. A test should pin down that adding a binding after construction reaches `OnBindingsCollectionChanged`, and that after `Dispose` further changes no longer reach the handler.